The edge-blending view models and the projector orientation code no longer build against the current data model. The edge-blend history list now holds a general adjust-data type rather than the edge-blending entry, so the per-side locations (left, top, right, bottom) and the gamma setting can no longer be reached from it. A projector's image direction is now an enumeration rather than a plain integer. The build needs to compile again with the behaviour unchanged: default zones of a tenth of the side, shared history objects that persist edits, and the orientation chosen in the UI reaching each projector.

Today the edge-blend location view model reads and writes `EbLocationL`, `EbLocationT`, `EbLocationR` and `EbLocationB` straight off `output.FmpAdjustInfoList[0].EbHistory.AdjustDataList[0]`. For each side it checks whether a location is stored. If none is, it sets `EndPos` to a tenth of the width or height, puts that into `_ebLocation.End`, and stores `_ebLocation` back into the history. If one is stored, it takes that object as `_ebLocation` and copies its `Start` and `End` into `StartPos` and `EndPos`. The gamma view model reads `EbGamma` from the same entry in the same way. These member accesses stop compiling once the list's element type is a more general adjust-data type that has no edge-blending fields.

The fix is to treat that first entry as `EdgeBlendingAdjustData` wherever these fields are touched. I use `as EdgeBlendingAdjustData` at each access, both the null checks and the assignments, in all four side cases. I also apply it to the `EbGamma` read in the other view model. Because `as` only works on reference types and nullable types, the entry is a class. The cast hands back the same instance, so the comments about shared, write-through history still hold. Storing `_ebLocation` into the history and later editing `Start` and `End` still changes the saved object, not a copy.

I could hoist the cast into one local per method and use it in every branch. That would read better and avoid repeating the long expression twelve times. For now I keep the changes in place so each branch keeps its current shape and the fix stays mechanical. A local is an easy follow-up.

One edge case matters. If `AdjustDataList[0]` is ever some other adjust-data subtype, `as` gives null, and the first field access throws a null reference error. A direct cast would throw an invalid-cast error at the same point instead. Either way it fails loudly rather than silently using wrong data. Whether anything other than edge-blending data can land in `EbHistory` still needs a look where that history is built. The cases where the list is empty or a location is null are unchanged from today.

The same model change turns `ProjectorInfo.ImageDirection` into `GarvoLio.Enumeration.ImageDirectionTypes`. So in the contents view model, both places that push `OrientationModeSelectIndex` to a `ProjectorObject` need an explicit cast from the selected index to that enum. This assumes the combo box order matches the enum's numeric values. I still need to check that against the enum's definition. A C# enum cast accepts any integer without complaint, so a mismatch would quietly give the wrong orientation rather than an error.

Tests should pin down four things. First, for each of the four sides, a history entry with no stored location ends up holding a new location whose `End` is a tenth of the relevant dimension. Second, a later change to `_ebLocation.Start` or `End` shows up in the history object, not in a detached copy. Third, the gamma view model gets the same instance that lives in the history. Fourth, each orientation index, set through either code path, gives the expected `ImageDirectionTypes` value on the projector.